Each scenes file builds its test objects with its own private copy of the same small helpers: one for a child object carrying a component, one for a text with its renderer, one for a modal window. The shop scenes have theirs, the start scenes theirs, the events scenes theirs. The copies differ only in prefix and argument order, so a fix to one never reaches the others. The shop scenes should build their stores, slots, texts and modals with the one shared set of helpers. Every object, name and wired field should stay exactly as it is now.

Right now the shop scenes file builds everything through helpers of its own. ShopChild<T>(parent, name) makes a GameObject, parents it, and only then adds the component. Its comment says that order is deliberate, so a prefab's child gets no messages. ShopText(name, parent) makes a MeshRenderer child and adds a TextMesh to it. ShopModal<T> makes a ConfirmModal prefab with Title and Body texts, a Cancel PandaUIButtonDeleteModal as backButton and an OK PandaUIButtonOKModal. For an ErrorNotice it also sets errorCodeText from an ErrorCode text. The start scenes have StartChild, StartText and StartModal doing the same jobs, and the events scenes have EventsPart, EventsText and EventsAdd.

The problem is duplication in one partial class, Scenes. The same construction rules live in several places under different names. ShopChild also puts the parent first, while the text helpers put the name first. I want one vocabulary used everywhere: AddChild<T>(name, parent) for a component child, ShownText(name, parent) for a text, ShownPart(name, parent) for a child that only needs to be a visible GameObject, and StartModal<T> for modals. The start file already uses StartModal for ErrorNotice and ConfirmModal.

So in this file I delete ShopModal, both ShopChild overloads and both ShopText overloads, and switch every call. The pattern ShopChild<MeshRenderer>(slot, "BonusRateBG").gameObject becomes ShownPart("BonusRateBG", slot), which reads as what it is. I considered keeping the Shop names as thin forwarders, but that keeps two names for one thing, which is the reason for this work. Argument order flips from (parent, name) to (name, parent) for the child helper. The compiler should catch any call I miss, because a string and a Component or Transform don't convert into each other. The Transform overloads matter too: ShopNotEnough passes window.transform. So the shared helpers need to accept a Transform as well as a Component, and ShownPart must accept a null parent, as the events file already relies on.

Behaviour has to carry over exactly, and I need to check this against the shared helpers rather than assume it. First, AddChild must still add the component after parenting, or prefab children would start receiving messages. Second, ShownText must still put a MeshRenderer beside the TextMesh. Third, ShownPart must produce a GameObject with a MeshRenderer, since bonusRateBG previously had one. Fourth, StartModal must wire the same fields ShopModal did: textTitle, textBody, backButton via Cancel, an OK child, and errorCodeText when the modal is an ErrorNotice. If StartModal skips the ErrorCode step, BuyCashNotice would lose it. The name of the Set target, "errorCodeText", has to match.

Other things move with this. The start, events and messages files switch to the same shared helpers at the same time. Their old private copies go too, so that nothing refers to the removed names. The messages file drops its now-unused using System. Wherever the shared helpers are defined, they need both Component and Transform overloads. After the switch I still need to search for any remaining ShopChild, ShopText or ShopModal callers elsewhere.

A test should build each shop scene and compare it with what these helpers produced before. That means the CashStore and CashStoreDiscount slots with their price, cashs and bonus texts, and bonusRateBG as a GameObject carrying a MeshRenderer. It means the buy buttons wired to the BuyCashNotice modal, and the coin buttons to the confirm and confirmed modals. The EnergyStore confirm and confirmed modals need checking, as do the ShopNotEnough window's sceneName and Close target. The test should also check that each modal has Title, Body, Cancel and OK children, and that ErrorNotice's errorCodeText is set. Finally it should pin down that component children are added after parenting.